While the connection-test poll runs, each request to the unit's /internal endpoint puts the unit into calibration mode. It also sets a test tone level taken from the previous wifi_client reading. The poll should only read the unit's state and should change nothing on the unit.

Right now the connection-test timer posts "country_code=00&is_calibrating=true&test_tone_level_dbfs=" to /internal. The last value is wifiClient, formatted with culture. So every status poll also tells the unit it is calibrating and hands it a tone level. That level is really just the link state the unit sent back last time. That is a write hidden inside a read. The poll only needs the answer, meaning battery_charging and wifi_client, so I will cut the body down to "country_code=00".

wifiClient is still read from the response. It still decides whether the status socket opens and the timer stops, and I'll leave that logic alone. Only the comments that say it gets remembered and sent back change. A test should check that the poll body carries no is_calibrating or test_tone_level_dbfs. It should also check that a non-zero wifi_client still counts as connected. Other callers that actually want calibration probably need a look to make sure they don't depend on this poll setting it.